Several private helpers in the scheduler class are named like event handlers but do not handle events. One shares its name with the real item-changed handler and needs a comment to say which overload runs. The loop-matching helpers are overloads of a name that hides what they return. A few locals are misleading, such as a node called an "item". Anyone reading remove, move and clear has to trace each call to learn what it does. I want these helpers and locals to say what they do, with no change in behaviour or raised events.

Right now the class has a method group `OnItemChanged` that holds two unrelated things. One is the `PropertyChanged` handler attached to every schedule item. The other is a private `OnItemChanged(ScheduleItem)` that only copies the current `ShowMemoryBankDetails` value onto a `DcItem`. The loop that refreshes memory bank items even has a comment explaining that it "calls the ScheduleItem overload". That comment is there because the name alone cannot be trusted. `OnCommandChanged(ScheduleItem)` looks the same way but only refreshes a `CmdItem`'s command name. Neither one reacts to a change. Each is an update applied to one item.

The two `OnForLoopChanged` overloads are worse. They do not respond to anything. Given a `BeginForItem`, one walks forward from its node and returns the matching end. Given an `EndForItem`, the other walks backward and returns the matching begin. Because of the shared name, the removal code reads as if it fires a notification, when it really finds the partner item so both halves of the loop can be unsubscribed and removed together. I will name them `FindLoopEnd` and `FindLoopBegin`, split by direction instead of by overload. The counter inside them, `retLoop`, tracks how many inner loops the walk has entered and not yet left. It goes up on a same-kind marker and down on the opposite kind. The walk stops only at the right marker kind when the count is zero, so `nestedLoops` says what it holds. The error messages keep their current resource keys, which still carry the old name. Renaming those resources is a separate job and is left alone here.

`OnScheduleItemChanged` raises `ScheduleChanged` with `ChangeAction.Reset`, and it is called from remove and clear-all. Its summary already says "Item removed", and the event it sends is a reset, so `OnScheduleReset` fits. I could instead pass the action in as a parameter and merge it with whatever raises the other change kinds. That would change signatures for no gain in this pass. I am keeping it to renames. In the move-up and move-down code, `originalItem` holds a `LinkedListNode`, not an item, so it becomes `itemNode`. In `ClearAll` the `count` local is used only once, so I read `ScheduleItems.Count` inline.

Behaviour must stay the same, so I need to watch overload resolution. Once the private `OnItemChanged(ScheduleItem)` is renamed, `OnItemChanged` means only the event handler. Every `PropertyChanged -= OnItemChanged` and `+=` still binds to the same method. The refresh loop now calls `UpdateShowMemoryBankDetails` directly, and the comment no longer has to explain which overload runs. These helpers are private, so callers outside the class are unlikely. I will still compile and search the class for the old names to catch any call I miss.

There are edge cases to keep as they are. Removing a `BeginForItem` or an `EndForItem` must still find its partner before anything is removed, because the search starts at the item's node. `ClearAll` on an empty list must still raise no event. The find helpers still throw `ArgumentNullException` when the starting node is missing.

Tests should pin down the behaviour the renames must keep. Removing a loop start also removes its end, with a nested loop inside, and the same from the end side. Removing any item raises exactly one `Reset` event. Clearing a non-empty list raises one `Reset`, and clearing an empty list raises none. Toggling `ShowMemoryBankDetails` reaches every `DcItem`. Refreshing command names updates every `CmdItem`. Since none of these depend on the old names, they should pass unchanged before and after.